In GetClickInArea, the result variable is called `flag`, which does not say what it means. Rename it so the method plainly reports whether the clicked cell lies inside the named area. This makes the hit-test easier to read and maintain, and behaviour must stay exactly the same.

GetClickInArea starts a boolean `flag` as false. It looks up the cell range only when the area name is "fzjgfp", and sets `flag` to true when `row` is strictly greater than `r1` and at most `r2`, and `col` lies between `c1` and `c2` inclusive. It then returns `flag`. The name says nothing about what is true, so a reader has to trace the logic to learn it. I will call it `inArea` to match the method's meaning, "is the click in the area".

This is a pure rename inside one method. The variable is local, so no callers or other members are affected. I am not touching the comparisons, including the strict lower bound on `row`, or the behaviour for unknown area names and failed lookups, which still return false. No test needs to change. If one exists, it should still show that a row equal to `r1` is excluded and a row equal to `r2` is included.